Raid area rows arrive with their own quests, enemies included, under "quests", but an area's quest list ignores them and is still drawn only from the master quest list. The raid quest list and the raid battle therefore lack the raid's own quests. Raid areas should expose the quests they were delivered with, enemies intact. Ordinary areas should work as they do today.

Today the constructor reads scalar fields such as "startday" and never looks at "quests". The `quests` getter always builds a fresh list by scanning the whole master quest list. A raid area's embedded quests, which carry "enemies", are simply dropped. `createQuests` already turns a "quests" array into `QuestData` objects sorted by ID in descending order, but it builds each one with the plain constructor, so enemy data is probably not parsed.

My plan is to call `createQuests` from the constructor only when the row has "quests", and keep the result in a field holding a read-only collection. The getter returns a new `List` copy of it, so callers can't change the cached set. Rows without "quests" keep the master-list scan. Inside `createQuests`, I pass whether each quest carries "enemies" to the `QuestData` constructor. I still need to check that the two-argument form reads the enemies. A test should open a raid pin and see its quest, for example the 5 AP row, then reach the battle with that quest's enemies.